The block selection mode panel wires its radio buttons and OK/Cancel buttons to the view model through binding paths fetched from the shared string table, and builds its grid rows from a row-definition string fetched the same way. Nothing checks those paths against the real view-model members, so a renamed property breaks the binding silently at runtime. The panel should bind to the view model's selection flags and commands in a way the compiler checks, with a plain row layout, and should look and behave as it does now.

Today BlockSelectionModePanel puts a Grid inside a bordered container. The Grid's RowDefinitions come from a definition string returned by a StringTable call. The prompt TextBlock sits in row 0, the radio group in row 1 and the button strip in row 2. The two RB calls take a caption and a binding path, and per the helper's doc comment they write the checked state back TwoWay to the named property. The two B calls take a caption and a command path, and only the first gets the default flag. Every path is an opaque StringTable lookup, so nothing ties it to BlockSelectionModeDialogViewModel, and a mismatch only shows up as a dead radio button or button.

I will use nameof on the view model for the paths: IsAllSelected and IsManualSelected for the radios, OkCommand and CancelCommand for the buttons. The captions and style classes stay as StringTable lookups, because those are display text and style names, not member references. For the rows I will write three explicit GridLength.Auto row definitions, one for each of the three children the panel already places. Before committing I need to confirm that the current definition string describes the same three rows, since the panel has a fixed PanelHeight and a star row would change how leftover space is shared. The comment about rows coming from a definition string no longer applies, so I will reword it. Other dialog views use the same pattern, and they probably need the same treatment.

A test should build the panel with a view model and check that the Grid has three rows. It should check that toggling each radio button updates IsAllSelected or IsManualSelected, and that the OK and Cancel buttons are bound to OkCommand and CancelCommand, with OK still marked as the default.